When an SRD source does not end with a newline, the SRD parser silently drops its final line. The last element never appears in the parsed output. Input with or without a trailing newline should parse to the same complete result.

The parsing loop trims `as_srd`, then runs only while `as_srd.Pos("\n") > 0`. Any text after the last newline never enters the loop, so a file without a trailing newline loses its last line. There is a second problem. Elements are gathered into `ls_table_element` and are probably handed to `Parse_SRD_Element` only when a later boundary flushes them. So even if the loop did process that tail, anything still pending when the loop ends would never be appended to `lblob_parsed`.

I'll make the loop condition `!as_srd.Empty()`, which matches the `Empty()` break already inside the loop, so the final unterminated line gets processed. After the loop, if `ls_table_element` is not empty, I'll append `Parse_SRD_Element(ls_table_element)` to `lblob_parsed`. The loop body's token-finding code needs a look, because it may assume a newline is always present and could stop advancing `as_srd` on the last line, which would make the loop spin forever. Tests should show that the same SRD with and without a trailing newline gives identical output. They should also cover a single-line input with no newline, and one where the last element is a table element.